The combat event kinds have changed: there is no longer a separate kind for an enemy striking the player and the player striking an enemy. Every landed blow now arrives as one generic hit, and the parry, fall and step kinds have been replaced by a parry kind and a player-collapse kind. The effects helper still switches on the old names, so it no longer matches. It should keep the familiar looks: blood when the local player is the one struck, sparks and a flash for any other hit, and dust when a player goes down. Startup prewarming should still cover every look.

Right now Vfx.Spawn switches on EventKind members that the event enum no longer has. EnemyAttack draws a blood burst, PlayerAttack draws orange sparks plus a white flash, Parried draws a big spark ring plus a flash, Glance has its own case, Landed kicks up a small dust puff below the position, and FallStart and Step share a larger dust burst raised slightly above it. Prewarm walks six of those kinds once each so the particle resources are built before the first real hit. Its comment counts 9 of the 48 slots, because three kinds spawn two bursts.

The cause is that the event vocabulary moved to a side-neutral model. One Hit stands for every landed blow, Parry replaces Parried, and Downed marks a player collapsing. The old split between blood and sparks was encoded in the kind itself ("enemy attacked me" versus "I attacked"). The new Hit carries no such information, so the effects code has to learn from the caller whether the local player was the one struck. I add a boolean to Spawn for that. I give it a default of false so that every other kind, which ignores it, and any Hit caller that does not care, which gets the sparks look, need no change at their call sites.

I could have added two extra enum members just for visuals. That would push a render-only distinction back into the shared event type the simulation uses, which is what the rename is moving away from. A parameter keeps the decision local to the place that knows who the local player is. In the switch I use a guarded case, Hit when the flag is set, for blood, followed by a plain Hit for sparks. The guarded case must come first, or the unguarded one would catch every hit. The burst parameters and ramps themselves stay as they are, so both looks are unchanged visually.

Landed has no counterpart among the new kinds, so its small dust puff goes away. Downed takes over the bigger dust burst that FallStart and Step used, which reads sensibly as dust kicked up when someone collapses. I also update the Parry comment and give Downed one of its own. Prewarm has to warm both Hit looks now, so it spawns Hit once with the flag set and then loops over Hit, Parry, Glance and Downed. The count drops to 8 slots: blood one, sparks two, Parry two, Glance two, Downed one. I fix the comment to say that and to explain why Hit appears twice.

Outside this helper, whatever dispatches events to Spawn still needs a look. It must compare the struck player against the local player and pass the flag. Otherwise every hit will show sparks, even on the local player. Audio is being renamed in the same sweep to the new ActionState, WeaponId and BoxKind names, so the whole client should compile against the new enum together.

A test should pin down three things. A Hit spawned with the flag set produces the single blood burst, and without it produces the spark and flash pair. Parry and Downed map to their bursts. Prewarm consumes exactly 8 of the 48 pool slots. It should also check that a null or out-of-tree parent still returns early whatever the flag is.